The file-selection form no longer builds because it still uses old member names of the shared `TipoFichero` and `ExcelExport.TipoExportacion` enums. These include Contraparte, ControlPoderes, FicheroPersonalizable1–3 and Directa. Sibling forms in the same area have the same problem.

The form should use the current names so the project compiles again. Its behaviour must stay the same:
- which routine deletes each registry type,
- which column holds the e-mail,
- which Excel template module is chosen,
- how the table first loads for powers of attorney.

This form switches on `tipo` in several places. On delete, it blocks opposing parties and powers of attorney that have attachments. It sends the three personalisable registries to `borrarFicheroPersonal` with the fixed numbers 8, 9 and 10. When sending mail, it reads the address from "perso14" for the free, personalisable, notary, property and real-estate types. For Excel, it maps each type to a `frmExcelplantillas.ModulosPerso` value. On load, it passes true to `cargarTabla` in file mode or for powers of attorney. All of this refers to `TipoFichero.Contraparte`, `ControlPoderes` and `FicheroPersonalizable1` to 3, and the Excel handler starts from `TipoExportacion.Directa`.

The cause is a naming mismatch, not a logic error. The enum vocabulary the rest of the code now uses is Contrarios, Poderes and FicheroLibre1 to 3 for file types, and Normal or Datos for export modes. This form was never brought in line with it. The Excel mapping already shows the intended pairing: `FicheroPersonalizable1` selects `ModulosPerso.FicheroLibre1`, and the opposing-party case selects `ControlContrarios`. Renaming the enum references makes those pairs read consistently.

I could instead re-add the old names to the enums as aliases with the same values. I don't want to do that. If two names share one value, any switch that ends up naming both gets a duplicate case label. Two spellings for one concept also invite exactly this drift again. So I'll update the references and leave the enums alone.

The one substitution that needs care is `Directa`. The replacement modes used elsewhere are `Normal` and `Datos`, and they are probably not interchangeable. Grid-driven exports in other forms move to `Datos`, while the commissions export that passes visible columns uses `Normal`. This handler builds its own template module from `tipo` rather than dumping the grid. `Normal` is probably the right equivalent, but I still need to check what `frmExcelplantillas` does with each mode before settling on it.

Everything else must stay exactly as it is. The numbers 8, 9 and 10 stay hard-coded. The "perso14" condition keeps the same set of types under their new names. The attachment guard for Contrarios and Poderes still returns before the table reloads. `Copiar` from the "copy to opposing parties" menu targets `Contrarios`. The other selection forms in the same namespace use the older names too: NotariosWeb, Fichero1 to 4 and Clientes. Those need the same treatment, along with any other callers still using `Directa` or the old state names, such as the commissions totals. A sibling list-loading switch should also route the property, real-estate, promoter and free registries through `TipoToNumPerso`, so those types actually load their tables.

The first test is that the solution builds. Beyond that, I want checks that pin down behaviour:
- each file type maps to the same `ModulosPerso` as before, with Contrarios giving `ControlContrarios` and FicheroLibre2 giving `FicheroLibre2`;
- deleting a Contrarios or Poderes record with attachments shows the notice and does not reload the table;
- FicheroLibre1 to 3 still delete with registry numbers 8, 9 and 10;
- opening the form for Poderes calls `cargarTabla(true)`;
- the mail action for FicheroLibre3 reads "perso14", and Contrarios takes the address-lookup path.